The side referee (linesman) script no longer fits the shared Player base class. It still refers to position, previous-position, aim, origin and facing fields by names such as PosX, PosZ, PrevPosX, AimPosZ, OriginX and RotY. Other player scripts like GoalPlayer use x, z, aimz, oriz and roty. The linesman needs to use the same state as every other player, so the project builds and the linesman keeps its current behaviour: running along its touchline to stay level with the ball, snapping back to its line, and turning to face the ball.

SideRefereePlayer derives from Player, but its body uses its own vocabulary for per-player state. FixedUpdate sets the transform's Y rotation from RotY. move() copies PosX and PosZ into PrevPosX and PrevPosZ, then refreshes PosX and PosZ from player.position and sets PosY to 0. Phase 1 picks a target AimPosZ four units to the linesman's side of the ball, plus a jitter of plus or minus one. If that target goes past ±50.5 it is pulled in to ±46.5. run() moves with controller.Move, forcing x back toward OriginX each step while advancing z by croty*speed, and it stops once AimPosZ is within 1.0. GoalPlayer, in contrast, reads this.x, this.z, this.aimz and this.oriz. The names the linesman uses are therefore probably not the ones the base class declares now, so this file either fails to compile or writes to a second, disconnected set of fields.

The fix is to refer to the inherited fields by the base class's names. Mapped out, PosX, PosY and PosZ become x, y and z. PrevPosX and PrevPosZ become x1 and z1. AimPosZ becomes aimz, OriginX becomes orix, and RotY becomes roty. I could instead declare the old names on the subclass, or add wrapper properties. Either would leave two copies of position and heading, and base-class logic that reads x or roty would see stale values. Using the shared fields directly is the only option that keeps a single source of truth. The names aimx, croty, sroty, droty, nsame, naction, limitz and setRotY/setDRotY already look like the base-class style, so I leave them alone. I still need to confirm that x1, z1 and orix really exist on Player with those exact spellings.

This has to be a pure rename, with no change in behaviour. The comparisons keep their exact thresholds: 7.5 and 4.5 for restarting a run, the 1-in-100 random restart, the 50.5 and 46.5 clamp, the 0.5 snap to the origin line, the 3 and 0.5 walk band, and the 1.0 arrival test in run() and in kickphase 1. The stuck detection compares the movement since x1 and z1 against speed*.6f. When it fires, it still turns by ±1.5·π/2, wraps past π, resets x1 and z1 to 0, and doubles nsame beyond limitz. It is easy to miss one occurrence. A leftover RotY inside an expression like the facing update every 25 ticks would break the build, or quietly diverge if a stray field of that name still exists somewhere.

There are some edge cases. Mathf.Atan2(0, aimz - z) gives only 0 or π, plus 0 when the difference is exactly zero, so the linesman faces straight up or down the line. That matches the intent of running along z. The kick-phase heading uses Atan2(0, limitz*liftdirection), which depends on limitz being reachable unqualified. GoalPlayer is moving from this.limitz to bare limitz, which suggests limitz may become static in Player. The linesman already writes it unqualified, so it should be fine either way.

Other subclasses of Player probably need the same treatment if they still use the old names. MainRefereePlayer is the obvious candidate, and I'll search the project for PosX, RotY, AimPosZ and OriginX to catch any remaining references. The camera now reads its target's transform, and nothing in it depends on these field names.

For verification, the first check is that the project compiles with no references to the old names left anywhere. In play, a test should confirm three things. The linesman stays on its x line within 0.5 of orix. It repositions to about four units past the ball along z and never beyond ±50.5 after clamping. It turns to face the ball when it arrives. The flag-lift sequence in kickphase 1 should still reach kickphase 2 with the heading set along the line.